The end-to-end game test has two checks that depend on timing. After the coins collected in a run have landed, it checks the HUD coin count at once. But the coins fly to the HUD over time, so the label can still show an older value. The other problem is the helper that bats an incoming ball. It only taps once the ball is drawn 300 pixels wide. A ball heading toward a screen edge can leave the screen before it ever gets that big, so it is never hit. The test should bat such balls the way a person would, and it should check the coin label only once it has caught up.

Right now the test waits until no coins remain, runs 120 more frames, and asserts that Money went up. It then immediately compares GameHost.Hud("GUI_Coins") with Money. The coin label probably counts up as the coins arrive, so 120 frames is not always enough. I'll add a GameHost.WaitFor on the label matching Money before the existing equality assertion. That way, if it still fails, the assertion message shows the actual value. The other test already waits on the same label this way with a 600-frame limit, and the same approach is what I need here.

BatTheBall scans Look() output for LargeBall_ things for up to 300 frames. It taps the centre of a box only when its width is at least 300. A ball drifting toward an edge can have its middle leave the screen first, and then the helper never taps. I don't want to simply lower the 300 threshold, because that would make every tap early. Instead I'll add a second trigger. If the ball is at least 200 wide and its centre is within 60 pixels of any screen edge, I tap. I'll compute the centre once and reuse it for the clamped tap point, and update the doc comment to say this.

One edge case: the centre can already be off-screen, below 0 or beyond the width or height. That is why the tap stays clamped to the screen. The second trigger only fires on a near-edge ball, so balls in mid-screen still wait for 300. The test should show that a ball aimed at an edge gets batted instead of timing out after 300 frames.